In the paper-rule remark code, the local that holds the last question's rounded points is named `ten`. The name says nothing about what it holds and misleads readers. It should be renamed to reflect "last question score", with the remark text unchanged.

When the rule total does not divide evenly across the question count, the code works out the last question's points. It takes RuleTotal minus (TypeCount − 1) × RuleMark and rounds to one decimal, so 30 over 7 gives 4.8. It puts the result in a double called `ten` and then builds pr.Remark from it. The value has nothing to do with ten, so the name hides the meaning that the comment above it has to explain.

I am renaming it to `lastfs`, short for last fenshu, to match the nearby comment 最后一题分数 (last question's score). This is a pure rename. The calculation, the rounding and the remark string stay exactly the same, and the variable is local to this branch, so nothing else in the file refers to it. A test should pin down that the 30 over 7 case still gives a remark ending in 最后一题分值为4.8分).